When a page is pushed inside the menu's detail page (for example opening "Tahsilat" from Kasa İşlemleri), pressing the hardware back key asks whether to close the program instead of going back one page. Back should return to the previous page, and the exit prompt should appear only at the root.

Today MainPage.OnBackButtonPressed always returns true and posts a DisplayAlert asking "Programı kapatmak istiyormusunuz?". It never gives the detail page a chance to handle the key. So when the detail is a navigation stack with CashIOPage pushed on top of CashPage, back still goes straight to the exit prompt and the user cannot step back. The fix is to ask Detail first through SendBackButtonPressed. If it reports that it handled the press (it popped a page), I return true and show no alert. Otherwise I fall through to the existing prompt. That way the "Evet"-only close behaviour stays as it is at the root.

The test should open CashPage from the "Kasa İşlemleri" menu item and tap the "Tahsilat" toolbar item to reach CashIOPage. Pressing back there should land on CashPage with no dialog. A second back should then show the close prompt, and answering "Hayır" should leave the app open.